A few helpers in the troops helper code use throwaway local names like `tmpType` and `tmpReconPower`. These names don't say what the values hold. In `GetTroopTech` and `GetTroopTechType` the value is the regular troop type that a mutant maps to. In `GetReconString` it is the pure recon power, which is set against the full recon power. Readers have to trace the calls to understand the logic. I'd like these locals renamed so the code reads on its own. Behaviour, signatures and output strings must stay exactly the same.

In `GetTroopTech`, a local called `tmpType` holds the result of `GetRegularTroopIfCurrentMuntant(unitType)`, falling back to `unitType`. It is then used to look up the upgrade technology id in `StaticData.Current.TroopsUpgradeTechnologiesIds`. `GetTroopTechType` does the same lookup, but its `tmpType` may be null, and the id is chosen with a null check. In `GetReconString`, `tmpReconPower` comes from `user.Troops.GetPureReconPower`, while `reconPower` comes from `GetReconPower`. The first is checked against zero and formatted, and both are passed to `GetString`. The "tmp" prefix hides the one fact that matters in each case. The first is the regular (non-mutant) troop type. The second is the pure recon power, as opposed to the bonus-inclusive one. That distinction is exactly what a reader needs when deciding which value goes into the "{0} + {1}" string.

I'm renaming the locals to `regularType` and `pureReconPower`. Those names mirror the methods that produce the values, `GetRegularTroopIfCurrentMuntant` and `GetPureReconPower`, so the link is obvious at a glance. I considered going further, for example merging the two slightly different null-handling styles in the tech helpers, or fixing the "Muntant" spelling. I'm not doing either. The spelling is part of a method name that other callers probably depend on. Changing the null handling would turn a pure readability edit into a behavioural one. So I'm keeping the scope to local identifiers only. The `??` form in one helper and the explicit ternary in the other stay as they are.

These are method-local variables, so nothing outside these methods changes and no callers need updating. Edge cases stay exactly as before. `GetTroopTechType` still falls back to `unitType.Id` when the regular type is null. `GetReconString` still returns an empty string when pure recon power is at or below zero, and still rounds to 0 or 2 decimals depending on `round`. No new test is strictly needed. If there are existing tests for `GetReconString`'s output for own and foreign owners, and for the mutant-to-regular tech lookup, they should pass unchanged.